When resources are exported to a single-culture .resx file for a form or control, resources that have been deleted in the multi-language project are not taken into account. The export should respect those deletions so the exported files do not keep removed resources.

Right now the export loop builds a file name from the form or control's InternalName and the culture name. It logs the target and then calls MLProject.ResXUtil.ExportToResxSingleCulture with the file name, InternalName, IetfTag and False. Nothing about deleted resources reaches that call, so the export cannot know which entries were removed. The form-or-control object (foc) probably already tracks them in DeletedResources. The simplest fix is to pass foc.DeletedResources straight through as an extra argument, rather than filtering the collection in this window, since the ResX utility is the part that actually writes or merges entries.

ExportToResxSingleCulture then needs a new parameter, and its other callers need a look so they pass an empty or Nothing value if they have no deletions. The utility should handle a null or empty list. A test should check that exporting after a deletion leaves that key out of the culture .resx, while the remaining keys and the project-item registration afterwards stay the same.